Importing data from an Excel file leaves an Excel process running in the background. This happens both when the file can't be opened and after an import finishes. Repeated imports pile up hidden Excel instances that use memory. Excel should be fully closed whenever an import ends.

Right now the import method creates the Excel application `app` and opens the workbook read-only. If `Workbooks.Open` throws, the catch block sets `book` to false, shows a message box and returns false. It never touches `app`, so the Excel instance stays alive. On the normal path, the method closes only `app.ActiveWorkbook` and returns false. Callers read `msg` for the outcome. The application object is never quit in either case, so each run leaves an orphan Excel process behind.

The smallest fix is to call `app.Quit()` on both exit paths: in the open-failure catch before returning, and after the active workbook is closed. The comments describing these paths need updating too. Another import routine follows the same pattern with `excelApp` and needs the same two calls. The workbook close at the end is not guarded, so if something throws there or earlier outside the inner try blocks, `app` probably still leaks. A try/finally would be sturdier, but that is a bigger restructuring. Released COM references may also matter. A test should check that no Excel process remains after a failed open and after a completed import.